The set-combination mode enum names intersection and exclusion inconsistently: code variously uses Intersect, Intersection, Except and Subtract for the same ideas. We want one consistent naming across model, import, query and pivot code, so every caller agrees and the solution builds cleanly.

In the Proclarity import, when an axis needs a filter, I create a new Filter with CombinationMode set to SetFunctionCombinationModes.Intersect. When set functions already exist, I find the deepest leaf through FindRecursive (a leaf has SetFunctions.Count == 0) and switch it to the same Intersect value. The enum is being settled on Intersection and Exclude. Other code already maps the string "intersect" to Intersection. The Intersect, Except and Subtract names are going away, so every remaining reference to them has to move to the new names or it will not compile.

This is a rename only, so the behaviour here must not change. Both sites still mean "intersect". They map to Intersection, not to some other mode. The Lordanor and MDX translators and the pivot list and hash-set combiners need the same switch-arm renames. The model code that used Subtract becomes Exclude. A test should check that an imported Proclarity axis filter still comes out as an intersection, both for a new filter and for an existing leaf.